When a container is opened, the reward for the item just won is not handled. The drop sound for its grade does not play, no XP is added, and the achievement counters for mil-spec, restricted, classified, covert and knife drops, and their StatTrak versions, stay where they are. This should work for every weapon case and every souvenir package. A player should hear the right sound, get XP scaled by the current XP rate, and see the grade counted toward achievements. Without this, drops feel silent and achievements cannot be earned.

I need one routine on Form1 that settles a drop after the container routine has rolled it. It has to play the grade's sound, add the grade's XP and bump the achievement counters, then refresh the display and save the settings. The obvious source for the won item would be the roll itself, but addloot has already cleared it by the time this runs. So I read the item back from the newest entry in My.Settings.inventory, which has the form "item,wear". A leading "stattrak" marks a StatTrak drop. I strip "stattrak_" to get the collection prefix.

The grade comes from theloot, compared against the bands the container routine set up: consumerdroploot_max, industrialdroploot_max, milspecdroploot_max, restricteddroploot_max and classifieddroploot_max. Each container has a different grade range. The cache_ package runs from industrial to restricted. cobblestone_ tops out at covert, overpass_ at classified, inferno_ at mil-spec, and dust2_, mirage_ and train_ at restricted. Everything else is treated as a weapon case running from mil-spec to covert. I could write a branch per container, but one table of lowest and highest grade plus a walk up the band maxima keeps the XP and counter logic in one place. The walk starts at the lowest grade. It moves up while the grade is below the highest and theloot is at or above that grade's max, so the top grade takes the rest. A value exactly equal to a max lands in the next grade. The highest reachable grade is 5, and the loop never indexes past the fifth maximum.

Knives exist only in weapon cases. So after the walk, if the container's range is mil-spec to covert and theloot equals knifedroploot, I set the grade to knife. Souvenir packages never pass that check. Consumer and industrial drops get a sound and XP but feed no achievement counter. Classified, covert and knife all use legendarysound, and each grade picks the StatTrak XP field when the item is StatTrak. The whole routine assumes the inventory is not empty. That holds if it is only ever called after addloot, but the callers still need a look to confirm it.

Outside this routine, I should check that every container routine sets all five band fields before it calls this. Any field it leaves stale would put a drop in the wrong grade. I should also check that the item names it writes to inventory really start with the prefixes I match on.

A test through the harness should push a known inventory entry, set theloot and the band fields, and call the routine. It should then assert the right counter. A plain mil-spec drop should raise only milspecs, a StatTrak covert should raise both coverts and stattrakcovert, and theloot equal to knifedroploot in a weapon case should raise knivez. It should pin down the boundary where theloot equals a max, and check that a souvenir package never yields a knife. It should also check that xp grows by the grade's XP times xprate.